Two places in the InfoWriter form that report a successful DDNS write end their status assignment with a stray double semicolon. The code compiles, but the leftover empty statement is noise and may raise compiler or analyzer warnings. Clean it up without changing behaviour.

In two places, after a successful write, the code turns textBox_DDNSStatus green. It then sets the box's text to the selected camera name, the phrase " 成功写入 " and the DDNS username. Both of those assignments end with "; ;". The second semicolon is an empty statement. It does nothing at runtime, but it reads like a typo and it can set off empty-statement warnings.

The fix is to delete the extra semicolon at each site and leave the expression alone. That way the status text and the ReadIniAndRSV(1) call that follows stay exactly as they are. I could merge the two places into one shared helper, since they do the same thing. That is a bigger refactor than this cleanup needs, so I keep it out. Nothing else depends on this change. A manual check should confirm that both success paths still show the same green status and text.